The server base class carries an overridable boot-script hook and hands its process handle to subclasses, yet it should only ever launch the SDWebUI API service. Simplify it so the script is fixed and the process state is managed by the base class alone.

Right now `ServerBase` keeps its `serverProcess` as a protected field. It also exposes a virtual `BootFile` property that defaults to `SDWebUIServer.boot_file_api`. The start routine returns early if the process exists and has not exited, then reads `BootFile`, checks that the file exists, and traces "服务脚本不存在" if it does not. The hook suggests a derived server could run a different script, but the intent is a single launch path for the SDWebUI API. I could keep the virtual property and simply leave it unused. I would rather remove it, because every open hook invites a second script path, and a protected process field lets subclasses change the running-state check behind the base class's back.

So I'll make `serverProcess` private and read `SDWebUIServer.boot_file_api` directly in the start method. I'll add a comment naming the script so the default is still documented. Any subclass that overrides `BootFile` or touches `serverProcess` will stop compiling, so those places still need a look and an update. A test should pin down three things. The start path uses the API boot file. A missing file only traces the message. A second start while the process is alive does not launch another one.